The game's player-facing text is in English, but it should read in Russian. That covers quest notifications, inventory and button labels, item names and descriptions, and the inspector headers. The whole interface should be consistently Russian so players and designers see one language throughout.

In CQuestDataBase, the inspector header "Quest journal:" and two notices are still English. ShowNews builds "New quest: " plus quest.name when a quest is added to questsActive. It builds "Quest complete: " plus quest.name when a quest's status first becomes complete. I'm changing these to "Журнал квестов:", "Новый квест: " and "Квест выполнен: ". The quest name is still appended unchanged. The completion notice still fires only when the status was not already complete, so it isn't repeated.

Because quest.name is concatenated in, a notice only reads fully Russian if the quest names themselves come through in Russian. That depends on the quests data file and the item catalogue, which are being localised alongside this, and it probably still needs a check. The test that checks the QuestMessage text must now expect "Квест выполнен: Костёр". That pins down both the prefix and the localised campfire name. Other headers, button labels and store names across the project get the same treatment.